The thumbnail test and the shared send helper need tightening. The helper returns as soon as the send task completes, which can be before the alert that follows the callbacks has been raised, so assertions that depend on it can be flaky. The thumbnail URL test also uses a repository name with only a space, so it never checks that characters like "&" are escaped in the query string.

The Send helper in these tests calls SendAsync, waits up to ten seconds for it to finish, and returns its result. With the service left in its asynchronous mode, the work probably continues on another thread. The response callbacks may have run by the time the task completes, but the alert raised after them may not have. Any test that inspects that alert right after Send returns is racing it. I'd rather not add polling or a longer delay. Setting ShouldUseAsync to false on the service inside Send keeps the whole sequence on the calling thread, so everything has happened when the call returns. I'll keep the timeout guard as a safety net and add a short doc comment on Send explaining why it forces synchronous sending.

In the GetThumbnailWS test, the repository name "Sales Repo" only exercises space encoding. Using "Sales & Co" makes the test pin down that an ampersand is percent-encoded as %26 rather than splitting the query into a bogus parameter. The expected URI becomes r=Sales%20%26%20Co. The other assertions stay as they are: the GET verb, the "done" response data, exactly one callback, and Send returning false.